When loading the abroad house source list fails, the busy indicator goes away but the page is left blank, with no message and no way to retry. If nothing has loaded, the page should show a failure notice with a retry button so the user isn't stuck.

Right now the catch block in the load routine only clears IsRefresh and calls HideBusyIndicator, then returns. Its comment says that any failure, including a null access earlier in the method, leaves the list and the notice layout untouched. On a first load that throws, AbroadHouseList is probably empty and isNullLayout is false, so the user sees an empty screen with nothing to act on. I want that failure to show the same notice layout used for empty results.

In the catch I'll keep the existing reset and then, only when AbroadHouseList.Count is 0 and isNullLayout is false, set nullListLabelText to a "load failed, tap to retry" message, nullListImageSource to houseNull.png, and turn on isNullLayout and isRefreshBtn. Checking the count keeps rows that are already on screen when a refresh or next-page load fails, rather than covering them with the notice. Checking isNullLayout avoids overwriting a notice that is already showing. I set the backing fields directly, as the existing code around here seems to. I still need to confirm that this raises property-change notifications, and that the retry button actually calls the load again. A test should make the first load throw and check that the notice and retry button appear. A second test should make a later page load throw and check that the list stays.